Surface assets in this view lose controls they need. A sculpted surface has its colour field hidden, and a photogrammetry surface has its brightness, metallic and smoothness sliders hidden. None of the surface subtypes calls for hiding anything. Sculpted, segmented and photogrammetry surfaces should all keep every control so users can adjust them. An unexpected subtype should still raise an error.

Right now `DisplaySlidersOnSurfaceSubType` switches on `SurfaceAssetModel.AssetSubType`. For `Sculpted` it hides `colorField`, for `Photogrammetry` it hides `brightnessSlider`, `metallicSlider` and `smoothnessSlider`, and `Segmented` hides nothing. I think the hiding rule belongs to subtypes named Color, PBR and PBR_SG: Color hides the colour field, and PBR and PBR_SG hide the sliders. The surface enum has none of those names, so I believe the rule was mapped onto the wrong surface subtypes, probably by guessing from their meaning.

I'll keep the switch and its `default` that throws `ArgumentOutOfRangeException`, so a new enum value still fails loudly. I'll put all three known subtypes in one empty case rather than deleting the method. The doc comment should state the real rule and make clear that every surface subtype keeps all controls. Nothing in this method shows the hidden controls again, so if other code hides them on a reused view, that needs a look. Tests should check that for each of the three subtypes the colour field and all three sliders stay visible, and that an out-of-range value still throws.